When a ModificationFound handler throws, the exception escapes the polling callback, is not logged, and polling silently stops. Separately, the check timer restarts even if listening was stopped meanwhile. Handler failures should be logged and polling should continue only while still listening.

The poll callback starts a task that runs the ModificationFound handlers and awaits it, so the timer stays stopped until every handler returns. Right now a throwing handler makes that await rethrow. The exception leaves the method, the trailing _checkTimer.Start() never runs, and nothing reaches Log. There is also a separate case. If listening is turned off while the handlers are awaited, the method still restarts the timer, so a stopped listener can go on polling.

I will wrap only the await in a try/catch. The catch writes the failure through Log?.WriteToLog with _errorPrefix, the same way the other error paths probably do. One bad subscriber then counts as a logged fault, not a poll failure, so the timer still restarts. The restart itself I will guard with IsListening. The two earlier error paths keep leaving the timer stopped. Tests should cover three things: a throwing handler is logged and polling carries on, a stop during the handlers keeps the timer off, and a null Log does not throw.